The animation clip window has no way to add a frame, so extending a clip means recreating it. Users want a button in the clip window that appends a new frame to the current clip, and this should be undoable through the normal history.

Right now the clip window's code-behind only handles dragging frames to reorder them and the playback buttons such as rewind. Nothing grows a clip after it has been created. On the model side, AnimationClipOperations.AddFrame(clip, time) returns an undoable operation. Its test pins down the new frame: it sits one clip width to the right of the first frame and has the same duration. So the window only needs to hand that operation to Workspace.Instance.History.Execute, the same way other edits go through the history, with a UITexts.AddFrame label so the history window can name it. I do not mutate the frames collection directly, because that would bypass undo.

In addFrameButton_Click I take DataContext as ViewModel.AnimationClip with a null check rather than a hard cast, because the window may not have a clip bound yet. I pass clip.Source, since the operation works on the model clip. DateTime.Now needs a using System directive. The XAML also has to gain a button that calls this handler, and UITexts has to gain the AddFrame string. The model-level test covers the frame count, the position, and undoing back to the single original frame.